The settings and spectrum-saving code spells out its file name, INI section, key and value words, and CSV header labels as string literals scattered through the class. The same words also belong in the project's shared definitions, so the two copies can drift apart and a later rename could quietly break existing files. I want this code to take those names from the single shared place. INI files and saved CSVs must stay byte-for-byte the same, so files users already have still read back correctly. The small per-pixel conversion in the file loader should also be tidied up without changing what it does.

Today the code that reads the settings file builds its path from Application.UserAppDataPath plus a hard-coded "\\VelviRa.ini". It reads key "SaveSetting" in section "UserSetting", defaults to "WaveLength", and switches to pixel saving only when the stored value matches "Pixel" ignoring case. The writer repeats the same path, section, key and the two value words. The CSV save routine writes a header of "Wavelength" or "Pixel", then ",Average", then one numbered column per scan. Every one of these is a literal typed in place, so the reader and the writer agree only because the strings happen to be typed the same.

The shared definitions class VelviRaDef is where the project keeps names like these. I plan to refer to its members everywhere: DEFMINIVELVIRA_FILENAME_INI, DEFMINIVELVIRA_SECTION_USERSETTING, DEF_SETTINGKEY_SAVESETTING, DEF_SETTINGVALUE_WAVELENGTH and DEF_SETTINGVALUE_PIXEL for the INI, and D_SAVE_WAVE, D_SAVE_PIXEL and D_SAVE_AVERAGE for the CSV header. The INI and CSV words stay as separate constants even though both spell "Pixel", because they mean different things and the wavelength forms differ in case ("WaveLength" against "Wavelength"). Merging them would change one of the two file formats. I keep the "\\" separator as it is and only swap the file-name part, so the path is built exactly as before.

The main risk is a value mismatch, and I still need to check each constant's exact text in VelviRaDef. The INI comparison ignores case, so a case difference in the pixel word would not break reading, but it would change what gets written. The CSV header is exact text. If a constant reads "WaveLength" or "average", new files would differ from old ones, and any code that parses the header, probably including the file loader, could stop recognising older files. The INI fallback default must still mean wavelength.

In the loader, the ushort temporary is only a holding slot. I cast the average straight into pusAryData[i]. The cast still truncates toward zero, so 1234.5 still becomes 1234, and removing the reset to 0 after each pixel changes nothing because nothing else reads that variable. Once the conversion is gone the declaration has no other use and can go too.

A test should write the setting with m_bSaveWaveLength true and false, read it back, and confirm that the raw INI text matches what the old code wrote. It should check that a missing file or key still gives wavelength and that "pixel" in lower case still selects pixel saving. For the CSV, it should save three scans and check that the header is exactly "Wavelength,Average,1,2,3" in wavelength mode, and starts "Pixel,Average" in pixel mode. It should then load a file whose averages have fractions and confirm each value is truncated as before.